The periodic Wi-Fi scan breaks when there is no WLAN client, for example on a machine without the Wi-Fi service or adapter. It also reads the monitored device collection from a background thread. With no client, every Wi-Fi device should count as absent, without crashing or cross-thread access.

WiFiScan is a timer-style callback that takes an object argument. It goes straight to wlanClient.Interfaces to find the first interface whose state isn't NotReady. If wlanClient is null, which probably happens when creating the client failed at startup, this throws on the scan thread. I'll add a null check first. A missing client then takes the same path as "no ready interface", and that path already marks Wi-Fi devices absent. Folding it into that branch keeps one code path for absence. Returning early would skip marking devices absent.

The same branch counts MonitoredDevices on the callback thread, but the dispatcher owns that collection. The update itself already goes through BeginInvoke. I'll move the check into a synchronous mainThreadDispatcher.Invoke so it reads consistent data, and leave the BeginInvoke update as it is. A test should run the scan with a null client and confirm that Wi-Fi devices become absent and nothing is thrown.